In the desktop tests, generating the collection notices with letters leaves the report "running" when no program opens PDF files. Closing the form then prompts "Cancelar ações?", so the test has to answer it. The letters' file should be opened, the report should finish, and the form should close without asking.

Right now the notices test presses btnGerar and waits for the new PDF and for the mail count to reach 1. It then asks the form to close and waits until either the form is hidden or a "Cancelar ações?" dialog appears, answering "Yes" if the form is still visible. That branch exists because opening the PDF through the shell fails where no viewer is registered, so the report never ends. Report code elsewhere calls Process.Start on the file directly. Related generators are moving to PersistanceHandler.OpenPDF, which probably handles a missing viewer. Once the letters' file opens reliably, the report finishes and the prompt never appears.

The test should therefore expect only that the form closes, and wait for !notices.Visible. Keeping the tolerant branch would hide a regression where the report hangs again. The same reasoning applies to the other screen tests. They should stop dismissing viewer errors, and their comments about Mono needing this should be removed.